Hiding and restoring the Lync client from the control system is incomplete. The hide and restore commands on the slave manager's analog join 21633 (0x0100 hides, 0x0200 restores) should act on both of the running client's windows: the "Console Screen Container" and the main communicator window. Otherwise part of the client stays on the touch screen after a hide.

The current test for join 21633 only shows that the commands reach a window captioned "Console Screen Container". It builds a bare Form with that caption on the UI thread, sends 0x0100 and 0x0200, and checks visibility. That is probably also all the handler looks for. A real client session also opens a main window whose type name is CommunicatorMainWindowClass, so matching on one caption misses it. I'd rather widen the handler to cover the client's windows as a set than add a second hard-coded caption. The code that finds the windows still needs a look to decide whether it matches on caption, on type, or on both.

The fake-form test no longer proves anything useful, so I'm replacing it with one that drives the real client. The new test calls StartClient for "Ann Tie", waits for the name on serial join 17905, then polls Application.OpenForms until exactly two matching windows are open. It then requires all of them to become hidden after 0x0100 and visible again after 0x0200, each within 5000 ms. Because it checks that all windows change, a handler that misses one of them fails the test. This test needs System.Windows.Forms.